The document search screen falls short for many kinds of documents. Rows such as dollar purchases, purchase orders, consignment receipts and returns, stock counts, payslips, salary advances, employee loans and their receipts, and vacation or IGSS absence slips cannot be opened from the results grid. Deleting a row is not checked against the same permission its editor requires. Ticking stamps in the stamp list does not narrow the results, either to documents without stamps or to documents carrying the chosen ones. Users need every listed row to open in its own editor, honouring their permissions, and the stamp filter to work alongside the type filter.

Right now `Busqueda` reaches only some editors. The Shift-transaction path in `buscar` and `editarPartida` skip operational rows by comparing `tipo_doc` against `TiposDeDocumento.ContabilidadOperativa`. The retention editor compares against `TipoDocumento.RetencionIva.Emitida`. I am moving these references to the `TiposDocumento` enumeration, where operational documents carry tipo_doc 0 as `Ninguno` and the emitted IVA retention is `RetencionIvaEmitida`. Whether the old names are still used anywhere else needs a look. The meaning of both guards stays the same: do nothing for tipo_doc 0, except the "Anticipo de Sueldo" case on Shift.

The grid rows need one place that turns a row into an editor, because the double-click and Enter handlers in the other partial file will both call it. I am writing `editar` as a `Select Case` on `tipo_doc`. Sales kinds, bank transactions, pólizas, the retention kinds, purchase notes, quotes, dollar purchases, purchase orders, payslips and work sheets each get their own branch. Two groups also need the `tipo` text. Purchase-type rows go to `editar_gasto` when `tipo` equals `CGasto`, to `editar_factura_especial` when it equals `CFacturaEspecial`, and to `editar_compra` otherwise. Rows with tipo_doc 0 are told apart only by their Spanish `tipo` label, such as "Ajuste", "Recibo de Caja", "Salida de Bodega", "Préstamo a Empleado" and the three absence slips. That label matching is fragile, but the data gives me nothing else for those rows. A label nobody handles simply falls through and nothing happens.

Several editors have no opener yet, so I am adding `editar_compra_dolares`, `editar_recibo_consignacion`, `editar_devolucion_consignacion`, `editar_conteo`, `editar_orden_compra`, `editar_boleta_sueldo`, `editar_boleta_sueldo_anticipo`, `editar_prestamo`, `editar_recibo_prestamo` and `editar_ausencia`. They follow the existing shape. Each except `editar_ausencia` checks its `Tarea` and shows the "No tiene permitido…" message, then reuses an open window through the matching `hijos_*` registry with `se_puede_abrir`, and otherwise creates and registers a new one. The absence editor's constructor wants the absence type, so `editar_ausencia` loads the `BoletaAusencia` first. The `hijos_*` registries for these new kinds have to exist; that needs a look.

Deleting should ask for the same task that opening asks for. I am writing `permitido(tipo, tipo_doc)` to mirror `editar`'s branches and return the matching `tareaPermitida` result. Sales and cash kinds accept either `Caja` or `CajaGeneral`, and bank kinds accept `TransaccionesBancos` or `CuentasBancos`. Anything unmatched returns False, so an unknown row is never deletable by default. Keeping the two switches side by side makes drift easy to spot. The delete paths probably call `permitido`, but that still needs checking.

For filtering, `actualizar_lista` first sets the `tipo like` filter unless `CTodos` is selected. If no stamp is checked, it just refreshes the totals. Otherwise, checked item 0 means `Sello.docsSinSellos`, and other checked items collect their ids for `Sello.docsConSellos`. Both work over `idsLista()`. If item 0 is checked, the other checked stamps are ignored. An empty result has to hide every row rather than none, so in that case I filter on "(id is null)". The stamp condition is ANDed onto the type condition when one exists.

Both partial files of `Busqueda` must inherit the same base. I am switching to the project's `Form` so the other file can override `Form_KeyDown`. That file then has to write `System.Windows.Forms.Form` for the preview variable. Tests should drive the form through reflection with `BusquedaTests`' helpers. They should check that each tipo_doc and each tipo label opens the expected editor type. They should check that a user without the task gets the message and no window, and that `permitido` returns False for unknown kinds. For the stamp filter, they should cover no stamps, specific stamps, item 0, and a selection that matches nothing, which must leave an empty grid.